The favourites screen's payments tab shows a client's favourite payments in whatever order the server returns them. Users cannot arrange them, so a payment they make often can stay buried below ones they rarely use. Users should be able to press and hold a favourite, drag it onto another row, and have it take that row's place. The new order must be saved on the server so it is still there after the list reloads or on the next visit. If the server rejects the change, the user should see the error message.

Right now the fragment wires up only two events on the adapter. ItemClick checks the favourite with its provider and opens DitailScreenActivity so it can be paid. MenuButtonClick offers rename, remove, schedule and add to group. OnRefresh loads GetFavoritePaymentsNew into adapter.ItemList. Nothing moves a row, and nothing tells the server about an order. The server side needs a ReorderFavorites call that takes the owner's id and, for each favourite, its FavId and OrderId. The service wrapper and request types must expose it, and I still need to check how they are laid out.

To start the drag, the adapter's long press should begin a platform drag and hide the row. It should pass the row view as the drag's LocalState. I'll listen for Drag once on the RecyclerView instead of on every row. On Drop I find the child under the event's coordinates and convert both views to adapter positions with GetChildAdapterPosition. If the drop lands outside any row, nothing is reordered. On Ended the dragged view becomes visible again. Ended fires whether or not the drop succeeded, so a cancelled drag still restores the row. I could reorder the adapter's list in place and notify it, but then the screen might show an order the server never accepted. I'd rather build the new order from a copy of ItemList, send it, and always call OnRefresh afterwards, success or failure. That way the list shows what the server actually holds. A failed response shows its Message through the alerter.

The moved favourite is removed at from and inserted at to, and each favourite's index becomes its OrderId. Dropping a row onto itself still sends the unchanged order. That is harmless. The token refresh and the network call run inside Task.Run, and the UI work goes back through activity.RunOnUiThread, as the existing loads do. Activity is captured before the task starts.

The test should sign in with two favourites, Gas and Phone. It opens the favourites screen, holds the second row and checks that it disappears while dragged. It then drops the row on the first and checks that Phone now appears above Gas on screen. Finally it waits until the server's list of favourites comes back as Phone then Gas. The last check matters most, because it proves the order was actually saved.